When an instruction part with an invalid instruction ident is imported from text, it comes out as a plain part. Today the import then works on a null part. The instance reference step and the additional attributes step both get nothing. Such parts should still be imported. Their additional attributes should still be applied, and they should simply get no instance reference.

Right now the import method casts the result of CreateNewPart to IExchangeInstructionPartCurrent straight away. If the ident is not valid, CreateNewPart returns a plain part and the cast yields null. That null then goes into both CreateInstanceReference and HandleAdditionalAttributes. So the part that was actually created loses its additional attributes. CreateInstanceReference probably breaks on the null when the source part has instance names, because its only early return checks pathElementNames.

I will keep the uncast part as newPart and hand it to HandleAdditionalAttributes. I still need to confirm that that method's parameter accepts the base part type. I cast only at the CreateInstanceReference call. Inside that method I add a null check to the existing guard, so a non-instruction part returns before anything is built. I prefer this to checking at the call site because it puts all the "no reference" cases in one place. Tests should cover an invalid ident with instance names and additional attributes. The import must not fail, the attributes must be applied, and no instance reference may be added. A valid instruction part should keep its reference exactly as before.